The summary on FindPartition says entries are skipped when their FileName equals the suffix. The code actually compares RegionCode. The loop variable is named count, but it holds a position in the partitions array. Both mislead anyone reading the lookup. The doc comment should match the real comparison, and the variable name should say what it holds.

FindPartition starts at an index read from EmbeddedDataReader.ReadInt32(48). It walks partitions while that index is below the array length, stepping by ReadInt32(56) each time. It returns the first entry whose Name equals ModelName. When RemoveSufix is true, it skips entries whose RegionCode equals suffix. The summary says FileName, which is simply wrong, so I correct it to RegionCode. The local is called count, but it is never a tally. It starts at an embedded offset and indexes partitions, so I rename it to index.

This is purely a clarity fix. The comparison, the bounds check, the step reads and the fallback return all stay exactly as they are. The existing comments about a zero step looping forever, the NullReferenceException on a null slot, and a miss being indistinguishable from a hit still hold, so I keep them. Behaviour does not change, so no new test is needed. Any existing tests should still pass unchanged.